The edit dialog for launcher entries cannot find its icon images when the program runs on Linux or Mono, because the icon paths use Windows separators. The main window should also use this one dialog for both adding and modifying entries.

In its constructor, ModifyAppForm builds each entry of m_strIconPath by putting Application.StartupPath in front of a relative path. That relative path is written with backslashes. On Windows this works. Under Mono on an X display, where the tests run, a backslash is an ordinary filename character, so the icon files are not found. I will replace '\\' with Path.DirectorySeparatorChar on the relative part only, leaving StartupPath untouched. This fixes every icon path where it is built and means none of the string literals need rewriting. The main form's up and down icon arrays need the same fix.

The main form will now create a ModifyAppForm where it used to create an AddAppForm, and its field type changes to match. The dialog therefore needs to know whether it is adding or editing, so I will add an IsModifyState property for the caller to set. Where the main form sets it, and how the dialog's behaviour depends on it, still needs a look. A test should check that every icon path exists on disk on a non-Windows runtime.